When a saved tax profile has no state tax source URL, or one pointing at the retired calculator site, the planner always falls back to the New York brackets page. That happens even when a different state is selected. The fallback should be the source page for whichever state is actually selected.

Right now, when loading the tax section, SelectedState defaults to "New York" if it is blank. StateTaxSourceUrl is replaced whenever it is empty or contains "icalculator.com", and the replacement is a hard-coded New York brackets URL. So a user in another state whose saved URL is missing or stale gets New York's source link. I want the fallback to depend on the state. SelectedState has already been assigned at that point, so I can pass it to a helper on TaxRmdDataService that returns the default URL for a given state. Keeping the per-state mapping in the data service means other callers can reuse it, instead of building a lookup table inside the view model.

The helper needs a sensible answer for states it doesn't know, probably the New York URL or some generic page. I need to check how it treats casing, because the code around it compares state names with OrdinalIgnoreCase. Other places that hard-code the New York URL probably also need a look, such as state-change handlers. A test should load a profile with a non-New York state and an icalculator URL and confirm the state-specific URL is chosen. It should also confirm that a valid custom URL is kept unchanged.